The device model for PA_11_1558_0101_FMP5x does not build cleanly. DatasetParameterContainer is a partial class spread over many files, and several fields are declared in more than one part. Examples are SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1, PFS_OperatingMode_1 and PulseFrequencyState_ActInstance. Each field should be declared exactly once across the whole class. Names and types must stay the same, because dependency attributes look these fields up by their string names.

Today this file declares a block of EDD data object fields on DatasetParameterContainer. Several of them are also declared in sibling partial files. SB_MeasurementMode_1 and STD_LockingState_1 are repeated in almost every part. The SU_* unit and custom-volume fields, PFS_OperatingMode_1 and PulseFrequencyState_ActInstance also appear in more than one part. C# treats all partial parts as one type, so any second declaration of the same member name is a compile error. Fixing one file is not enough; every part has to agree on who owns each field.

My plan is to give each field a single owner. In this file I drop PulseFrequencyState_ActInstance, PFS_OperatingMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1. I keep PFS_LimitCheckSelector_1 and SU_Temperature_1, because another part gives those up, so ownership ends up split rather than lost. Renaming a copy would also clear the compile error, but it would break the attributes that find these fields by string name, with no compiler warning. Removing the extra declarations is the only choice that keeps every dependency link working.

The main risk is removing every copy of a field. I still need to confirm that each removed field keeps exactly one declaration somewhere in the project. That surviving declaration must have the same type: STD_LockingState_1 is EDDBitEnumerated16DataObject and the SU custom-volume fields are EDDFloatDataObject. Some removed copies carry useful XML doc comments, so the surviving declaration should probably take them over. A build of the whole project is the first check. A test should also use reflection to check two things. Every name listed in the DependencyAttribute strings must resolve to a field on DatasetParameterContainer, and that field must have the expected EDD type.